The code-built reply templates in MainWindow have opaque names: a nested class called XamlClosure_2 and builders called Build_6, Build_7 and Build_8. Readers cannot tell what each one builds without opening it. The names should say what they produce: the reply panel, its steps panel and the thought section. Behaviour must stay exactly the same.

Today MainWindow registers a FuncDataTemplate for BotTurn on the Messages list that calls XamlClosure_2.Build_6(provider). Build_6 builds the message-level panel: a reading indicator, an ItemsControl bound to Steps and a summary line. That ItemsControl gets its items panel from Build_7, and its ThoughtStep template calls Build_8, which lives in another partial part of the same nested class. The numbered names carry no meaning, and the doc comment on the template-joining method points readers at "Build_6". This is a pure rename, so I give each method a name that describes it: the class becomes ReplyBuilders, and the methods become BuildReply, BuildStepsPanel and BuildThought.

The class is partial across files, so every partial declaration has to take the new name together, or they stop being one class. Every call site needs updating as well: the Messages registration, the summary comment that mentions the builder, and the ItemsPanel and ThoughtStep references inside the builder itself. Signatures, bodies and template ordering stay as they are. I should still search the whole project for any other use of the old names. A compile is the main check. A light test could confirm that a BotTurn still renders a StackPanel with its steps ItemsControl in the same order.